The word filter's internals are hard to follow because of cryptic names. Private fields such as _rootN, _index, _length and _deletedLett, loaders called ReadAA, ReadDD and ReadDel, AddwordCase, and a lookup helper simply called Predicate give no hint of what they hold or do. _length is especially misleading, since it stores an inclusive end position rather than a length. I want the names to describe their purpose so the parser can be read and maintained safely. Filtering behaviour, loading order and output must stay exactly as they are.

The filter builds a trie of words under a root node, loads a rules file and a list of "deleted" letters, then runs NormalSearch from every position of the lower-cased input. Each match is recorded as a pair: a start position in _index and an inclusive end position in _length. ApplyChange then walks those pairs, computes the span as end minus start plus one, and overwrites that span of the original string with '~' or a chosen letter. The logic is sound. The trouble is that the names hide it. A comment even has to explain that _length is not a length, which shows the name is actively misleading.

The cause is naming only, so the fix is to rename. I'll use _root for _rootN. The two match lists become _matchStarts and _matchEnds, since the second holds inclusive end positions and the pair reads naturally in ApplyChange's arithmetic. _deletedLett becomes _deletedLetters. ReadAA, ReadDD and ReadDel become ReadWords, ReadRules and ReadDeletedLetters, matching the files they read. AddwordCase becomes AddWords. Predicate becomes IsSpaceNode, because it tests whether a node's key is a space, and the start-of-string branch of NormalSearch uses it to find the space child of the root.

I could go further and replace the two parallel lists with a single list of start/end pairs. That would better express that each entry is one match. It would also touch every recording site in NormalSearch and the loop in ApplyChange, turning a renaming into a behavioural refactor with its own risk. I'll keep the parallel lists and only rename them, so the change stays mechanical and easy to review.

Every member involved is private, so callers outside the class should not be affected. Still, I'll check that nothing reaches these members through reflection or serialization by name. Inside the class I have to catch every use. That means ResetParser's clears, the clears at the top of the filter entry point, the three places NormalSearch records a match, the Find call on _root.nodeList, the deleted-letter check, and both the Remove and Insert calls in ApplyChange. The comment near the third recording site still talks about _length, so it deserves a look to keep it consistent with the new names.

The edge cases are the ones the current code already handles, and they must keep working. A match that starts at position 0 goes through the root's space child. Overlapping matches come from starting a search at every pointer. A repeated character is allowed when the previous node ends a word. Deleted letters are skipped only after a match has begun. ApplyChange clamps a length larger than the original string and skips a non-positive length. The order of loading stays words, then rules, then deleted letters, after the reset.

A test should show that output is identical before and after. Filtering a word from the list should mask it with '~' of the same length. A word at the very start of the string should still be caught through the space-node path. Overlapping words should all be masked. A word broken up by a listed deleted character such as '.' should still match. A custom replacement letter should be used instead of the default '~'. Loading a second language should replace the earlier data rather than merge with it.